The reward fly-out animation code is hard to read because of its names. In the icon burst coroutine, `ori` is the start position while `origin` is the prefab being copied. `tar` and `tar1` are two different destinations. `poolCount` actually counts free entries, not the pool size. The tip pop-ups, task counting, face reaction and furniture red-dot code use similarly vague names such as `tmp`, `str`, `Animation` and `hasReady`. I'd like these renamed so each one says what it holds. Behaviour must stay exactly the same, so later fixes to the pooling and tween logic don't start from a misreading.

Here is what the coroutine does now. `PlayAnim` shows the overlay if it isn't visible and caps `count` at 30. It then switches on the reward type. For Start or Life it picks the matching prefab image, target transform and pool. It counts the pool entries whose `use` flag is false and instantiates only the shortfall. Each icon it plays is marked in use and placed at the incoming position. It tweens for 0.6s to a random scatter point offset by -60..59 on each axis. It waits 0.5s, then flies for 1.5s to the target's position as read when the tween is built. On completion it clears `use` and deactivates itself.

None of that is wrong. The trouble is purely the vocabulary. `ori` and `origin` look like the same concept, but one is a `Vector3` start point and the other is the `Image` used as an instantiation template. `tar` is the counter transform the icon flies to, and `tar1` is the intermediate scatter point, so the shared stem hides that they are different stages. `poolCount` reads like `pool.Count`, yet it is the number of free entries. That matters, because the shortfall arithmetic `count - poolCount` only makes sense once you know that. I'll use `from`, `template`, `target`, `scatterPos` and `freeCount`. The comment that refers to `tar.position` has to follow the rename, or it will point at a name that no longer exists.

The code invites a bigger cleanup. The Start and Life cases are near-copies and could collapse into one helper that takes the template, target and pool. I'm deliberately not doing that here. This should be a rename-only step that can be read and reviewed as behaviour-neutral. Merging the branches would also move the scoping and the per-case comments, and that belongs in its own change.

I need to be careful with a few C# specifics. In the Start section, `target` and `pool` are declared and then only assigned in the Life section, because switch sections share one scope. The rename must cover both sections consistently and keep that declare-once shape. `from` is a contextual keyword, but only inside query expressions, so it is fine as a parameter name here. It would probably be worth a glance for any `target` field on the class that the local might now shadow. The lambdas capture `inst` and read `target.position` at build time, and renaming doesn't change what they capture. Renaming the `Initialize` parameter from `ori` to `from` only breaks callers that use named arguments. I should search for `ori:` before assuming every call is positional.

The same pass goes through the sibling code. In the two tip windows, the coroutine named `Animation` becomes `PlayTip`, `tmp` becomes `popup`, `str` becomes `label`, and the reward amount `content` becomes `amount`. The coroutine name in particular read like Unity's `Animation` component, which is the very type the pool holds. The task event handler `OnHandler` becomes `countHandler`. The face reaction's saved sprite `ori` becomes `originalFace`. The furniture red-dot flags `hasReady` and `hasUpgrade` become `canBuy` and `canUpgrade`, which match what the conditions test. Each of these is local, and I'll keep the string keys, thresholds and control flow untouched.

Since nothing should behave differently, a test should pin down the observable behaviour. Calling `Initialize` with a count above 30 plays at most 30 icons. Running two bursts back to back grows the pool only by the shortfall of free entries. Icons start at the given position and end at the target position captured at launch. A finished icon returns to the pool deactivated. For the tips, the text still gets an explicit "+" on positive amounts, and the last pop-up to finish still closes the window. A clean compile plus those checks is enough to show the rename changed nothing else.